The email editor's designer smart-tag panel looks up every header, display name, category and description through a one-letter name, `L`. The rest of the library reads these strings through `Localizer`, and names across the controls are being made readable and consistent. This panel should use the same localization entry point as everything else, so a reader can tell at a glance where its text comes from. The smart-tag panel must look and behave exactly as it does today: same items, same order, same conditional sections and same translated text.

This method builds the `DesignerActionItemCollection` for the email editor. It adds a header for the SMTP server group, then property items for host, user and password. Next come headers and headers-from items, signature file, and attachments. The server attachment folder, subfolder and extension items are added only while server attachments are visible. Templates follow, with their folder settings again shown only while templates are visible. The navigation item comes next, followed by `IsBodyHtml` last. Every header title, category and description, and every display name but one, is fetched with `L.GetString(...)`. Most use fixed resource keys under "Zaltevan.Sdk.Builders.Controls.Email_Editor". The headers and categories use `Constants` values such as `HEADER_VALUES`, `GROUP_STYLES` and `GROUP_VALUES`.

The problem is only the name. `L` says nothing about what it is. Elsewhere in the library, for example where the Twitter editor sets its default template text, the same kind of lookup is written `Localizer.GetString`. The same sweep is renaming other unclear members across the controls: label and input controls on headers, the button controls on viewer and editor buttons, and the header panel's item collection and style getters. This file is the designer-side part of that cleanup.

I could keep `L` as a `using` alias for the localizer type, or cache it in a local at the top of the method. Both would shrink the edit, but both keep the opaque one-letter name that this cleanup exists to remove. A local would also hint at some per-call state that isn't there. So I'll write `Localizer.GetString` at every call site. It is a mechanical substitution. It changes no keys, no constants, no item order and no conditions, which keeps review simple.

Things to watch: the two conditional blocks for server attachments and templates must keep their guards and their items. The comments say the list is rebuilt on each request and that hidden values stay on the control, and that behaviour should not move. The `IsBodyHtml` item is odd. It passes the raw string "IsBodyHtml" as its display name without localization, and uses `GetString("IsBodyHtml")` for its description. I'll keep that exactly as it is and only swap the lookup name, since changing its text is a separate decision. Resource keys are compared as strings, so the typo-prone part is the keys themselves. I won't touch any of them.

Any other use of `L.` in this file, or elsewhere in the project, needs a look before `L` can be retired. A leftover reference would either break the build or keep the old name alive. I also need to check that `Localizer` is reachable from this namespace, `JalveTix.VisualEvolutionLibrary`, without a new import. The other editor code in the same namespace suggests it probably is. Separately, the renamed members on the button, header and template helpers have to line up with their call sites in the viewer and editor controls, but that belongs to those files.

For verification, the project should build cleanly with no remaining `L.GetString` references. A designer-level test should build the action item list twice, once with server attachments and templates visible and once with them hidden. Each time it should check the item count, the property names in order, and the display name, category and description of each item against the localizer output for the same keys. It should also confirm that `IsBodyHtml` still shows its raw name.